In two workspace service methods, an exception thrown after the database transaction has already been committed leads the catch block to try to roll that transaction back. The rollback attempt itself can fail and hide the real error. The catch should only roll back when a transaction is still open, so callers get the intended 500 response.

Both methods open a transaction, do their work and commit, and the catch block calls `transaction.RollbackAsync()` unconditionally before building a 500 `ResponseType`. If the exception is raised after `CommitAsync` has succeeded, for example in work done after the commit, there is nothing left to roll back. The rollback call can then throw, and that masks the original exception and skips the 500 response. The fix is to check `dbContext.Database.CurrentTransaction` first and roll back only when it is non-null. I expect it to be null once the commit has completed. I prefer this to wrapping the rollback in its own try/catch because it states the intent directly and does not swallow real rollback failures.

The same pattern appears in at least two catch blocks in this service. Other services probably share it and still need a look. A test should throw after the commit and assert that a 500 response still comes back with the original error.